The switch colour enum members are being renamed to upper case: Off becomes OFF, Red becomes RED, and so on. The switch mode-state ID MODE becomes SwitchMode. Code that still uses the old names no longer compiles. This call site must use the new names so the project builds again.

In the BLANK case of the layer-type switch, the code turns off the On and Solo switch lights for the strip by calling SetOffOnColours with SwitchDrv.SwitchColours.Off for both states. The enum is changing to upper-case member names, so Off is becoming OFF, and every reference has to follow or the build breaks. The same rename is being applied in the other strip-setup files, together with MODE becoming SwitchMode for the state-variable ID. Some members keep their mixed-case names, such as Off_marg and chan_fadr_sw_marg, so I only touch the ones that are actually renamed.

Here the fix is purely mechanical. Both arguments become OFF and behaviour stays the same: the fader assignment with parameter 65535 and the rest of the case are left untouched. I could add a deprecated Off alias in the enum, but that would keep two spellings alive, so I am not doing that. I still need a project-wide search for any leftover old names. The compiler catches those anyway, so a successful build is the real test, along with checking that a blank strip still shows both switches dark.